The Communication page of the system settings does not handle the controller's TCP port number correctly. The port stored as portNo under TcpNormal should appear in the port field when the page opens, and a new value typed there should be saved back to system data on OK. Without this, users cannot see or change the port the controller listens on.

The existing system test opens settings in a fresh data root, visits the Logging and Communication pages, and checks that the IP address, subnet mask and default gateway under TcpNormal are saved. It never seeds the Ethernet module or its address before opening the form, and it never touches the port. So nothing checks that txtBoxPortNo is loaded from portNo or written back. The Communication page probably either skips portNo entirely or does not bind it the same way as the address fields. That needs a look in the settings form code, and the load and save paths there have to change along with the test.

Before opening the form I want the test to seed known values: ioIdent2 set to TcpNormal, a loopback address, a 255.0.0.0 mask, a 0.0.0.0 gateway and port 9600. That way the page starts from a controlled state and not from whatever defaults the data root holds. The test should then check that the text box shows "9600" when the page loads, set it to "9876", and after the existing dialog flow check that SystemData("TcpNormal", "portNo") holds "9876". This pins down both directions, load and save. The comparisons are plain strings, so any formatting the save path applies would show up as a failure.